On the player function panels, the busy flag is cleared as soon as the first player reports back. When several players are selected, the panel therefore looks free while others are still working, and a second command can be sent into the middle of the first. Also, if handling a reply throws, the panel can stay busy for good. The panel should stay busy until every player the command was sent to has completed, whether it succeeded, failed or hit an error in handling.

In this panel, the display-mode and test-color commands set IsBusy, point pCommand.Players at the panel's players, and read nPlayerCount from Players.Count. The completion delegate then clears IsBusy unconditionally after it updates one player's progress, so the first player's reply ends the busy state. The catch branch never clears it, so an exception while handling a reply leaves the panel busy. nPlayerCount exists but nothing uses it.

I'll make nPlayerCount a countdown. Each completion decrements it, and the flag is cleared once it reaches zero or below. The decrement goes into both the normal path and the catch, so an exception still counts that device as completed. The initial value has to match how many completions will actually come. The command probably sends only to players with IsUsed set, so I'll count those with Players.Count(p => p.IsUsed) rather than the whole list, which needs System.Linq. Using <= 0 instead of == 0 keeps an extra callback from pushing the counter past zero without clearing. One edge case stays open: if no player is used, no callback comes and the flag is never cleared. I'd like to confirm how pCommand handles an empty send. The callbacks probably arrive marshalled to the UI thread, so a plain decrement is enough. That is worth checking too.

The same pattern appears in the other panels (cascade speed, HDMI input select, output on/off, run test line, module test mode, black burst time), so they change the same way, and their comments need to say "last player". A test should check that with two used players, IsBusy stays true after one completion and clears after the second. It should also check that a throwing handler still counts toward the total.